The post rights screen in the account tools has three problems. If the post's current rights fail to load, the grid shows every right cleared, and pressing OK then overwrites the real rights with those cleared ones. When a level is chosen for an item such as 商品, the grid does not show it. When saving fails, for example because the level is not a known class, nothing is reported and the dialog closes as if the save worked. Load and save errors should be shown, a failed load should not be savable, and the chosen level should appear in the grid.

When the screen loads a post's rights, it queries by 编号. If `ExecuteSQLQuery` returns null, the null branch does nothing, so the rows keep every right cleared. Pressing OK then writes those blank rights over the post's real ones. I will show `sErr` and disable `buttonOK`. I guard the message with `buttonOK.Enabled` because the load may probably run more than once. That way the error is shown once, and a disabled OK button keeps the bad rows from being saved. Hiding the grid or closing the dialog would also work, but disabling save still lets the user look at the screen.

When an item comes back from the foundation credence dialog, the row is given the see, edit, review and 红冲 flags and 备注, but not the level. I will copy the item's 编号 attribute into 级别. The test will reopen the screen and check that 级别 holds the class code.

In the OK handler, the four `SavePost*Credence` calls throw away their results. They return a success flag, which the new check negates. I will chain them with `||` so that at the first failure I show `sErr` and set `DialogResult` to None, which keeps the dialog open. With short-circuiting, the later documents are not saved after a failure, but the earlier ones stay saved. I accept that, since the user fixes the input and saves again. The server's message for an unknown level contains "找不到编号:". The test should save with a level that is no class and check that this message appears and the dialog stays open. It should then save again with a real class and check that the grid shows the rights and the level when the screen is reopened.